When a single product matches the filter during XML import, it is not picked automatically. Sometimes it is picked wrongly. The automatic choice should depend on whether the matched product itself has a grade (size/colour variants), so a single non-grade match gets assigned directly.

The current condition assigns movProd.Produto when listProdutosFilter has exactly one element. It also tests isNotGrade(), but on the first entry of movProd.listProdutosXML, not on the filtered product. That list is the one that gets the candidates appended just afterwards. On the first pass it is probably empty, so the fallback new Produto() is tested, and that result has nothing to do with the match. On later passes it holds whatever was added earlier. Either way, the grade check looks at the wrong product. A graded match can then be auto-assigned, or a plain one skipped.

The fix is to run the grade check on listProdutosFilter.FirstOrDefault(), the same element that gets assigned. I keep the null-coalescing fallback even though Count equals 1 guarantees an element. The AddRange de-duplication by Codigo stays the same. A test should cover three cases: a single non-grade match gets assigned whatever listProdutosXML already holds, a single graded match is not assigned, and two or more matches leave Produto unset.